The emulated form controls report an empty string as Value when they are empty or cleared. The real platform reports no value (null) in that case. User code that tests for "no value" therefore behaves differently under the emulation, so an empty control's Value should read as null.

Today, assigning "" to a control's Value, or clearing it some other way, leaves Value as "". The city/district test and the refresh test both assert "" for this reason. That hides any user code that only works when an empty control yields null. It also lets code pass here that would fail on the real host. The fix belongs in how the emulated controls store and report Value, probably by treating an empty entry as null while Text stays "". I prefer that to adjusting the expectations one test at a time.

The change has a knock-on effect. Province handlers call Contains(e.Sender.value) on the municipality string, which would throw once Value can be Nothing. Those handlers should read e.Sender.text, which keeps the intended behaviour that Contains("") is true and District stays hidden. The tests should require Assert.Null after clearing, in this file and the names/ids one. The sales-desk query should also return all rows when 年度 and 医院 have empty Text.